When the active sheet is not an EPM sheet, the code path that flags it and moves the selection can fail with a null reference if no options exist yet for that worksheet. It should flag the sheet reliably and never crash here.

Right now, in the non-EPM branch, I call DocumentOptionsRepository.GetExistingSheetOptionsOrNull on the worksheet and then set IsNotAnEPMSheet on the result without checking it. As the name says, that lookup returns null when no options have been registered for the sheet. A plain, never-touched worksheet is exactly the kind of sheet that reaches this branch, so the assignment throws a NullReferenceException. The code that selects B1 to avoid a refresh then never runs.

I'll switch to GetSheetOptions, passing a new EPMExcelSheet wrapped around activeRange.Worksheet. That call probably creates or fetches the options, so the flag actually sticks for later refresh checks. Just guarding the old lookup with a null check would stop the crash, but the flag would never be stored on a sheet that has no options yet. I'm not sure GetSheetOptions can never return null, so I'll keep a null check before the assignment. A test should run this path on a fresh non-EPM sheet and check that nothing throws, that IsNotAnEPMSheet ends up true, and that the selection still moves off A1.